The construction-limit logic in the Capture the Flag production building AI is hard to read and maintain. Nearly every access to the shared type counter, the AI type, the pending-site table and the building-count table is wrapped in an explicit cast, as if these were untyped objects. A wrong type therefore shows up only as a runtime cast failure, not as a build error. The casts should go wherever the value already has the right type, and the build should catch type mistakes. Limit checks, building counts and pending-site tracking must behave exactly as they do today.

Right now the construction limit check reads `typeCounter` through `(TypeCounter)typeCounter` and `aiType` through `(CaptureTheFlagProductionBuildingAIType)aiType`. It also casts `manager.pendingSites` to `Dictionary<MapObject, Vec2i>` and `manager.buildingCounts` to `Dictionary<MapObjectType, int>` before each use. The same casts come back in the handler that raises the count, in the handler that records a unit's pending site, and in `OnSiteDestroying` through `owner.typeCounter`. The logic around them does real work. An entry that is missing yields a Zero `Vec2i` or a 0 count from TryGetValue. Remove followed by Add keeps one pending site per unit. The foreach adds every building count into the total. The casts add none of this; they only restate types and hide it.

My plan is to use each value at its declared type and drop the casts. That only compiles if `typeCounter`, `owner.typeCounter`, `aiType`, `pendingSites` and `buildingCounts` are declared with the concrete types the casts name. I still need to check those declarations and tighten any that are `object`, so the compiler can check what the casts only checked at runtime. The other files in this module get the same cleanup: `powerPlantsList` and `productionBuildingsList` are used as lists with no cast, `buildingScope.PowerPlant` is read as a `MapObject`, and `management.InvulnerableInfluenceType` is read as an `InfluenceType`. One could keep the casts or turn them into `as` conversions. But `as` swaps a clear exception for a silent null that the next dereference trips on. Keeping the casts keeps the bug class open. Real static types close it.

I am not touching casts that still do a job. `(MapObjectType)typeHolder.type` stays, because `type` on that holder is probably still loosely typed. The invoke through `(SpellConstructBuilding.ConstructionSiteConstructedDelegate)countBuildingHandler` stays too. `productions` and `spellToUnitMap` keep their explicit local types, so the values they see stay the same, and `TryGetValue` with `out counter.count` and `out pending` keeps its meaning. The dictionaries are the same shared instances as before, so the shared-table behaviour the comments describe does not change.

If a declaration turns out to use a base or interface type on purpose, removing the matching cast fails the build. That is the point, and I will handle each such case on its own and not cast it back. I also need to check that nothing else assigns a value of a different runtime type into these fields.

Tests should pin down behaviour, not types. A building type outside `LimitedBuildingTypes` is never restricted. A limited type is refused once the total count reaches its limit. A unit's own pending site of that type raises its allowance as the code describes. A newer site replaces the earlier pending entry for the same unit. Destroying a site clears the unit's entry through `OnSiteDestroying`. Power plants are tracked once, and they are dropped from `powerPlantsList` when destroyed.